Two names in the game invitation countdown code say something other than what they mean. The field holding the time of the next allowed label rewrite is called `mTimeDuration`, which suggests a length of time rather than a point in time. The remaining-time span is a bare `t`. Both names make the once-a-second refresh and the countdown formatting harder to follow. Rename them so they state their purpose, with no change in behaviour.

In the update path, when `mIsShouldShowRemainingTime` is set and `mTimeDuration` is below `Time.time`, the code calls `SetRemaingDateTimeData()` and then sets `mTimeDuration` to `Time.time + 1.0f`. So the field is a timestamp for the next refresh, not a duration. The name misleads anyone reading the throttle, including the existing comment that says the label is rewritten at most once a second. `mNextLabelRefreshTime` says what the field really holds. In `SetRemaingDateTimeData`, the span from now until tomorrow midnight is held in `t`. Renaming it to `timeLeft` makes the Hours/Minutes/Seconds formatting read naturally. I am leaving the misspelled method names `SetRemaingDateTimeData` and `StopRemaingTime` alone. They may be referenced elsewhere, so renaming them is a wider change than this cleanup needs.

This is purely a rename. The comparison, the one-second step and the format string all stay exactly as they are. The field is private and `t` is a local, so nothing outside the class should need edits. Still, I should search the rest of the class for other uses of `mTimeDuration`, such as resets in `StopRemaingTime` or in start logic, and rename those too. No new test is needed beyond confirming that the countdown label still updates about once a second.